The material and section dropdowns in the clip angle dialog contain a string of empty entries after the real ones. The lists are sized to the fixed table capacity rather than to the number of materials or sections actually defined. Users should see only the defined materials and sections, with each dropdown index still matching the material or section index.

PopListMatBolt, PopListMatWeld and PopListSection each build a string array sized by the static capacities View.NMATSize0 or View.NSSize0. They fill only the first View2.NMats or View2.NSections entries. Every slot after that stays null and still goes into the dropdown as a blank option. There is a second problem: if the count ever exceeds the capacity, the loop indexes past the end of the array and throws. I'll size each array from the live counts on the View instance instead. The loops already run from zero in order, so option n still maps to material or section n, and the dropdown value stays a valid zero-based index.

The same fixed-capacity pattern appears in WrapPL, Chevron and CanvasMenager, so I'm fixing those together. For the cope-type lists, the loop runs up to NCopeTypes inclusive, so those arrays need NCopeTypes + 1 entries. I should check the case where the count is zero; an empty options list probably behaves fine, but it needs confirming. A test should populate each dropdown and check that its option count equals the defined count with no empty labels.